When the TCP data source reconnects, an earlier connection attempt that is still pending can fail later and report an error or schedule another reconnect. That disrupts the newer, healthy link. Failures from a superseded attempt should be ignored so that only the current connection drives status and reconnects.

Right now Connect sets the status to Connecting and assigns a fresh TcpClient to m_tcpClient. The comment there says this makes earlier pending attempts stale, but nothing actually enforces that. The old client is never closed and its event handlers stay attached. When the connect callback runs with an exception, the code waits one second, reports the error and schedules a reconnect, and when the receive callback does, it reports the error at once. It does this without checking which client the callback belongs to. So a late failure from an abandoned client can knock down a link that is working.

My plan has two parts. Before creating the new client, I remove all event handlers from the old one with EventHelper.RemoveAllEventHandlers and close it. In both callbacks, I act on an exception only when ar.AsyncState is the same object as m_tcpClient. I'm assuming the async calls pass the client as the state; that still needs a check. Closing the old client will probably make its pending operation fail, and the reference check is what keeps that failure quiet. I'd rather use this identity check than add a generation counter, because the client object already identifies the attempt. A test should start two connects back to back, let the first one fail, and confirm that no error is raised and no reconnect is scheduled.